Clicking a ribbon toggle button or check box should change its state exactly once and then raise Click and the Click ribbon event. Right now the toggling seems to happen in two places, so a click can flip the state twice and appear to do nothing.

Right now PerformClick does three things. It releases capture, then flips the state itself. For a RibbonToggleButton it flips Pressed, but only when the button is not pressed or CanDepress allows it. For a RibbonCheckBox it inverts Checked. After that it calls OnClick and PerformRibbonEvent(RibbonEventType.Click). The toggle button's element, XRibbonToggleButton.ExecuteDefaultAction, probably already does the same flip before it calls PerformClick, so a user click toggles twice. I still need to confirm that the element applies the same CanDepress rule and also covers the check box case.

I'll make the element the single owner of toggling. PerformClick will only release capture and raise the events, and its summary will say so. Keeping the toggle in PerformClick and removing it from the element is the obvious alternative. I'm not taking it because the element is where input arrives.

Side effect: calling PerformClick from code will no longer toggle. Any callers that rely on that need a look.

Tests should pin down four things. A click flips Pressed or Checked exactly once. A pressed button with CanDepress false stays pressed. Click and the ribbon event each fire once. A disposed control does nothing.